The managed mesh wrapper exposes only part of what the native mesh knows. Callers can read vertex positions and normals and edge endpoints and faces, but they cannot ask for a unit normal at a given vertex, cannot find the nearest point on the mesh to an arbitrary 3D point along with the surface normal there, and cannot see an edge's dihedral angle or which edges meet at a vertex. Tools such as snapping, projection and feature-edge detection need all of this from managed code.

Today the ConnectedMesh class reaches the native mesh through Module1 calls on m_ptMesh. The edge accessor fills Start, End and Faces on a ConnectedMeshEdge. The vertex accessor fills Position and Normal on a ConnectedMeshVertex. There is no way to query a single vertex's normal directly, no closest-point query, and the edge angle and vertex-to-edge adjacency are never read. The native side probably already has the data. The wrappers need to carry it through, and the struct types probably need matching Angle and Edges members. I still need to check that those members and the Module1 entry points ConnectedMeshEdgeAngle, ConnectedMeshVertexEdges and ConnectedMeshClosestPointAndNormal exist in the other files.

For the vertex normal, I take ConnectedMeshVertexNormal and return its UnitVector. Callers then always get a normalized direction, whatever length the native side returns. For the closest point, the native call takes MeshPosition and MeshVector pointers. Those blocks hold three floats each, so I stackalloc three float buffers, copy the double Point3D in with a narrowing cast, and cast the buffers to the pointer types. I could marshal managed structs instead, but that adds pinning and layout assumptions. The raw float buffers match the native layout plainly. The results come back through ref parameters, widened back to double, so the caller gets both the point and the normal from one native call instead of two.

Precision drops to float on the way in, so a test should allow a tolerance. Tests should pin down several cases. Querying a point already on the surface should return that point. Querying a point off a flat face should return its orthogonal projection, with the face normal. The VertexNormal result should have unit length. On a known shape such as a cube, edge angles should match the expected dihedral, and each vertex's Edges should list the edges that actually touch it.